Project statuses now use a new set of values such as InTheWork and Archive. The absence-hours attached-cause project picker still checks the old working statuses, so it no longer matches the current status set. Only projects that are in work should be selectable for booking hours.

Today the selection check rejects a project (can_select false, with a rejection cause) when its ProjectStatus is none of Project, Project_poor_assessment_of_labor_costs or Project_internal_work. Those names appear to be gone from ProjectStatuses. Other view models already compare against InTheWork, Archive, None, Closed and so on, and the items dialog with the same rejection logic is moving to InTheWork too. So this picker needs to follow the same mapping. The only sensible target is InTheWork; Archive, Closed or the creation and confirmation states should not accept hours.

I am mapping all three comparisons to InTheWork, the same way the items dialog does. The effect is a single rule: anything other than InTheWork is rejected. The repeated comparisons add nothing, and the comment about "three working statuses" stops being accurate, so I should fix the comment and probably reduce the condition to one check. A test should confirm that an InTheWork project with nonzero planned hours is selectable, and that Archive, Closed and None are rejected.